Several scripts in the escape-room game carry misspelled or cryptic identifiers: the elapsed-time counter, the static "is any openable animating" flag on OpenableScript, the current-focusable field and the interpolation parameter in FocusableScript, the demo countdown in OverViewController, and several locals and a private method in ThingScript. These names make the code harder to read and search, and one of them is public API that other scripts call. I want them spelled correctly and made descriptive across the project. Gameplay, timing and camera behaviour must not change, and everything must still compile.

Today GameScript keeps its run clock in a private float called elpsedTime. It is reset when a room starts, advanced by Time.deltaTime in Update while playing, and formatted as minutes and seconds in GetElapsedTimeText. In the same Update branch it checks OpenableScript.IsBussy to build up safeCloseTime, so it can force a close if an openable part stays busy for more than 3 seconds. The hint-marker setup uses locals named cos, for the BoxCollider array, and fable, for the FocusableScript fallback. KeyLockStandby takes its room dictionary as a parameter called ui and stores it in keylockarr. None of these names affect behaviour. They only make the code harder to read, and names like cos or fable look like something else at first glance.

The fix is pure renaming, and I want to keep it that way. I rename elpsedTime to elapsedTime, cos to colliders, and fable to focusable, and I rename the KeyLockStandby parameter to uiddb. Every arithmetic step, condition and format string stays as it is. I am not adding wrappers or keeping the old names as obsolete aliases. The misspelled members are private or internal to these scripts, apart from IsBussy, and an alias would only keep the typo alive.

IsBussy is the one rename that crosses files. It is a public static property on OpenableScript, defined as actionOpenables.Count != 0. I rename it to IsBusy and update the GameScript call site in the same pass. Other callers may exist elsewhere in the project, so I still need to search for IsBussy project-wide before I am done. The compiler will also flag any I miss.

The sibling scripts get the same treatment. In ThingScript, ting becomes thing, clickObjeck becomes clickObject, parent_light becomes parentscript, and NearChiledTouchCheck becomes NearChildTouchCheck, along with both of its call sites. In FocusableScript, crntFocusble becomes crntFocusable, and the leap parameter in both SetCamera overloads becomes lerp, since it is passed to Vector3.Lerp and Quaternion.Lerp. GameScript calls the static SetCamera positionally, so the parameter rename does not touch that call. In OverViewController, delatTime becomes delayTime, and the 2.5f start value stays unchanged.

The Unity-specific risks are serialization and string lookups. A rename of a field Unity serializes would silently drop values stored in scenes or prefabs. The fields here look private, with no serialization attribute on the lines I touch, so this is probably fine, but I want to confirm there is no SerializeField on them. I also need to grep for SendMessage, Invoke or reflection calls that might name NearChiledTouchCheck or any other renamed member as a string. The compiler would not catch those.

For verification, the main gate is a clean build with no leftover references to the old spellings. At runtime, a test should pin down three things. First, the elapsed-time text still counts up from 00:00 after a room starts. Second, the forced close still fires when an openable stays busy past the threshold. Third, hint markers still sit at the average box-collider centre, or at the focusable's CenterOffset when there are no box colliders. The demo scene should also still start once after its countdown on the overview screen.